The main application form no longer compiles against the current version of the shared framework library. The framework's REST client and ListView helpers now use new method names (`Configure`/`Execute` on the API client, `ChecarItemBC`/`ChecarItems` on the ListView helper), and this form still calls the old ones. The form should build again and behave exactly as before: it loads the company name into the title, downloads the product list page by page, uploads products in bulk, and checks or unchecks list items with the keypad + and − keys. The endpoints, headers and flow should not change.

This form talks to the remote service through `clsApi` in three places. On `Shown` it fetches `/v1/company` and appends the company name to the title. In the download handler it follows paginated product pages through `links.next`. In the upload path it posts the assembled JSON to `/v2/bulk/products`. Each place first calls `ConfiguraApi` with the base URL, the `Token token=` header built from `objParametros.Token`, and `True`. It then calls `RequisicaoAPIRest` with the verb, path, body and "json", and reads `Success` and `Conteudo` afterwards. The list also forwards `ItemCheck` to `ItemCheckedBC` and maps keypad Add and Subtract to `SelecionarItems` with `True` or `False`.

The library now exposes these operations as `Configure`, `Execute`, `ChecarItemBC` and `ChecarItems`. The old names probably no longer exist, so this form fails to build. The other forms that share the same helpers, FormNEDelivery and FormNELocal, need the same treatment. FormNEDelivery also appears to need its price and stock values passed to `AdicionarItem` as strings, which suggests the helper signatures tightened. That matters only for forms that build rows with non-string values. This form should still be checked for any `AdicionarItem` call with such values. The globals `objControles`, `objFuncoes` and `objArquivos` are reached through the `AppGlobals` module, sometimes qualified and sometimes not. I'll keep that as it is.

I'm renaming the call sites and not adding a thin compatibility layer that keeps the old names working. A wrapper would hide the drift from the library and leave two vocabularies in the code. The arguments stay the same: base URL, authorization string, the boolean flag, and the verb, path, body and format. So a direct rename keeps the requests identical. I'm not changing the pagination loop, the `Success` checks, the logging through `GravarLog`, or the save of `UltimaCarga.json` before the POST. The only edits are the method names. The comment above the pagination loop still says `ConfiguraApi` prefixes the base URL. That is prose only and doesn't affect the build.

The edge cases are behavioural, not syntactic. The pagination loop calls `Execute` repeatedly on one configured instance. I should confirm that the renamed method still resets `Success` and `Conteudo` on each call, so a failed later page isn't read as a success. The keypad + and − handlers should still check and uncheck every item, not change the selection. I'll trust the library's contract for that, but it's worth a glance given the new `Checar` wording.

To verify, the project must build with no references to the old names left in this form or its siblings. Running it should show the company name in the title, and the download should walk every page and stop when `links.next` is empty or missing. A failed page should leave the previous `ListaProdutos.json` in place. The bulk upload should report success only when the POST succeeds. Pressing keypad + and − on the list should check and uncheck all items.